The globals namespace this file imports from the portable library has been renamed to BrameVan.Portable.GlobalData, so the spot skew/spread code no longer builds. The file should compile against the renamed namespace, and the half-spread and skew pip conversions must keep working exactly as they do now.

The file imports BrameVan.Portable.Globals, which probably no longer exists after the library rename. Switching the import to BrameVan.Portable.GlobalData fixes that. The skew/spread block calls Utils.GetAbsolutePips twice, once for half the spread and once for a non-zero skew. Because the file also imports BrameVan.Portable.Utils and the new GlobalData namespace, the bare name Utils probably becomes ambiguous or binds to the wrong symbol. So I write out both calls in full as BrameVan.Portable.Finance.Utils.GetAbsolutePips. The sibling views take the same approach: GlobalData.AppData becomes BrameVan.Portable.GlobalData.AppData there, and Portable.Utils is qualified from BrameVan.

A using alias would also fix it. I prefer full qualification because it matches the rest of the project and leaves nothing for the reader to resolve. The logic itself does not change. skew_by_2 is still Spread / 2, and the zero-skew guard still skips the conversion and leaves skew_pips at 0. Other files that still import the old namespace need the same treatment. A test should check that the pip values for a given spread and skew are unchanged, including the zero-skew case.